The J80 test in LabelsByWarehouseTests creates a location with only a name and no warehouse. Now that locations must belong to a warehouse, the test's setup probably no longer works. The test should create a warehouse first and attach the location to it, so that the stock checks still run against valid data.

J80_ChecksOfStockCartMultilabelAndPickingList inserts a row into location with only location_name. It then puts 3 units of ProductId at that location in product_location and checks that ModelWarehouse._inStock accepts 3 and rejects 4. Locations probably now need a warehouse_id, so this insert fails or leaves an orphan row that no longer fits how the schema or the model resolves stock. The test does not go wrong because of the stock logic. It goes wrong because its fixture is incomplete.

I keep the change inside the test. I insert a warehouse with a unique name, reuse that same value for its reference column, and pass the id that comes back as warehouse_id when I create the location. I nest the call in the existing Exec statement. That assumes Exec returns the new id, which the existing CInt(Exec(...)) on the location insert already relies on. Using Unique avoids clashes with other tests. The assertions stay the same. The test should still show that _inStock respects the quantity bound at a location that belongs to a warehouse.